The hero's gold is adjusted through several differently named methods: ModifyCoins here, and AlterGold, AddGold and AddCoin elsewhere. Callers can't tell which one to use or whether they behave alike. Gold changes should go through one consistently named operation that returns whether a spend succeeded.

In the rune stone panel, the copper and silver branches charge 100 and 200 gold through Hero.ModifyCoins with a negative amount. When the call returns false, the panel shows the "at_no_enough_money" toast for 3 seconds and returns. Other callers reach the same idea through AlterGold, AddGold and AddCoin. Hero is being consolidated onto a single ChangeGoldCoins that takes a signed amount and returns false when gold is short. Every call site has to move to it, or it will stop compiling once the old names go.

I'm keeping the calls in the panel's order, with the same amounts, the same negation and the same early return on false. That way the insufficient-funds path behaves as before. I'm not moving the cost check into a shared helper, because that would go beyond a rename. Other callers in the shop, arena, dungeon rewards, the cheat keys and the skill shop need the same rename. A test should confirm that a copper or silver attempt with too little gold shows the toast and deducts nothing, and that with enough gold exactly 100 or 200 is taken.